A worker that only knows a schedule id, or a schedule id together with a relation id, cannot mark its job or schedule as busy today. The busy-marking calls want the loaded table row plus a lock-file stream that the caller has to keep open. Workers should be able to mark a job or schedule busy by id alone and have the mark hold for as long as the process runs, without managing the lock file themselves.

Right now JobMakeBusy takes a RelationRootsRow, a schedule id, a server id, a job id and a ByRef FileStream. It creates the lock file and hands back the open stream, and the caller has to keep that stream alive for the busy mark to stand. That suits callers that already hold the row. A worker that only has ids would need to look up the row itself and then find a place to keep the stream, and if the stream gets collected or closed, the lock probably goes with it. ScheduleMakeBusy seems to work the same way with a Schedules row. I still need to check its full signature.

I'm adding overloads that take ids. They resolve the row from the tables cSyncDBAccess already has loaded, using FindByRelationId and FindByScheduleId, and then delegate to the existing row-based versions. Whatever stream comes back goes into a Shared list, s_HeldLocks, and I lock that list before every add so concurrent callers are safe. The streams are never closed on purpose: the mark is meant to last until the process exits. I'm not wrapping the ids in a Using block and not returning the stream, because either way the burden lands back on the caller.

There are edge cases. If the id is not found, the Find call returns Nothing and the row-based routine receives Nothing. I need to check how it handles that. A failed mark probably leaves the stream as Nothing, and in that case nothing should be stored. Callers elsewhere are switching to pass the Security table explicitly, so the tables really do have to be loaded before these calls. Tests should cover a successful mark that keeps the lock held after the call returns, a failed or missing id that adds nothing to the list, and concurrent calls.